The legacy plugin relay classes pass interop enum values, such as the view open/close reason and the status bar pane style, directly to their target handler. The handler now expects its own in-process enum types, so these calls no longer compile. The relays need to keep forwarding the same values.

In this relay, OnViewClose and OnViewOpen receive a reason from the legacy callback and forward it unchanged to TargetHandler, wrapped in a try/catch. If an exception is thrown, the relay shows an ExceptionDialog that includes the reason. The handler's OnViewOpen and OnViewClose now take an InProcViewEvent rather than the interop enum type, so the argument no longer matches. The status bar relay has the same problem: InsertPane and SetPaneStyle pass PdPlugout.StatusBarPaneStyles where the handler wants InProcStatusPaneStyles.

The smallest fix is an explicit enum cast at each call site. I would keep the relays' public signatures on the interop types, because those types are what the legacy side uses to call in. A cast only works if the underlying numeric values of the two enums line up. I still need to check that InProcViewEvent and InProcStatusPaneStyles copy every member with the same value, and for the pane styles any flag combinations too, since an unmatched value would pass through silently as an unnamed value. The dialog text should still show the original reason. A test should confirm that every interop value maps to the in-process member with the same name.